The BMP380/BMP284 tool no longer builds against the current sensor communication library. The read and write modes, response types and sensor-mode values it uses (for example Shadow, Sleep and Forced) are not members of the library's enums any more, so the CRC check, the level-pressure register writes and the forced-mode switch before sampling all fail to compile. The tool needs to build and behave as before: read the stored CRC, write the 0x1B–0x1D registers in the same order with the same pauses, and move a sleeping BMP284 into forced mode before it takes a sample.

In this file the SPI and I2C CRC paths both read the stored CRC with ReadBytes(0x30, 1, EWriteMode.Shadow)[7]. The comment says they share that register read on purpose, so the two stored-CRC values can be compared. The level-pressure routine writes 0x1B with 3, then 0x1C with 0x11, then 0x1D with 0x03, and finally 0x1B with 0x33, each with EWriteRespone.Shadow. There is a one-second Join after each of the first three writes. The sampling code checks BMP284MMP.SensorMode.Sleep and switches to Forced. None of these member names exist in the library enums now. The library probably renamed them: EWriteMode has NormalMode, EWriteRespone has WriteRead, and SensorMode has SLEEP_MODE and FORCED_MODE.

I'll map each old name to the member that exists now. I won't add local wrappers or aliases that keep the old names alive. Wrappers would hide the mismatch and spread a second vocabulary through the code. Several old modes (Shadow, CACHE, REG_ACCESS, Immediate, and the ClearQueue… read mode) collapse onto NormalMode or WriteRead. That collapse may not be a pure rename, so I still need to check whether the library handles queueing or caching differently now. The two CRC reads have to use the same mode, or they stop being comparable. Register addresses, byte counts, the [7] index, write order, the pauses and the AllowIndexToUpdateAgain reset all stay as they are.

Other files hit the same break and need the same kind of fix. Their block reads and writes move to NormalMode and WriteRead. The I2C path still writes and reads in two blocks and skips 0x14. The streaming setup also uses renamed values, in TimeStampRequirement, ESensorInterfaceCS, MultiIO and ReadingChunkMode. The FrameDetails parameter needs the BMP380 qualifier. The ITaskbarList and BSTCommonUtil using aliases no longer resolve. I'll check every remaining enum use across the project, not only the ones the compiler reports first.

A test should confirm the project builds. It should also check that both CRC paths read register 0x30 with one length and take byte 7 in the same mode. It should check the level-pressure writes: four writes to 0x1B, 0x1C, 0x1D and 0x1B, with the values above, in that order, with the one-second pauses. Finally, it should check that a BMP284 in SLEEP_MODE is set to FORCED_MODE before sampling, and that other modes are left alone.